The PvE session tests only cover winning level 201 from town and then mopping it up. Nothing checks how the adventure moves forward. We need coverage that level 202 stays locked until 201 is won and then opens. Level 202 has to play on its own map (MapLevel_1_2) and be winnable. Winning a level has to take its stamina cost. A level the player can't afford must be refused with the stamina prompt, and no start request may go to the server. Without these checks, a break in level progression or stamina handling goes unnoticed.

Right now the A test does everything inline. It taps the briefing's first card slot, fills the lineup from the arms picker, starts the battle and taps a card every 30 frames. It waits until the server has received CMD_CL_GAMEEND, then waits for BattleResultUIPVE with its reward received. After that it checks the win, the stars and the gold. OpenLevel always clicks the constant Level. Nothing records the stamina before the battle or compares it afterwards. Nothing looks at whether the next level's entry on the map is enabled.

I want the session to follow the adventure further. First, 201 is won, and before that win 202's entry should not be enabled. Next comes the existing mop-up. Then 202 is played and won. Finally 203 is attempted with too little stamina. Playing 202 means the battle script has to win on a second map. That probably depends on units holding position while they fight. Today BePathFinder's StopUnit and ResumeUnit do nothing, so UpdateMove keeps stepping every unit regardless. I'm giving the path finder a set of stopped unit indices. StopUnit adds to it, ResumeUnit removes from it, and AddAgent and DelAgent clear the entry. UpdateMove skips stopped units. This is the smallest change that respects the hooks the logic already calls. Adding real agent state would be more than this needs.

In the test file I'm pulling lineup filling and play-to-result out into helpers instead of copying them. OpenLevel gets a level parameter that defaults to Level, so existing callers don't change. The D test doesn't fill a lineup. I expect the selection made in A to carry over, but that still needs a look if D fails at the start. The win assertion on CurrentResultType moves into the play helper so every play checks it.

The GAMEEND wait is the subtle part. Contains over everything received would already be true on the second play, so the loop would exit at once. I'll count GAMEEND before starting and wait for the count to grow. Stars for 202 may arrive after the result screen appears, so I wait until the star map has the key before asserting 7. For the map, I resolve 202's uMapID through KMapTableInfo and assert the class name is MapLevel_1_2. I also assert that KLogicMain.BaseMap's runtime type matches it, which shows the level really loaded its own map. For the refusal test I assert the precondition directly: current power is below 203's iPower. If the stamina bookkeeping drifts, the failure then points at the cause and not at a missing popup. The comment records my assumption that the stamina of 19 covers 201, one mop-up and 202. After tapping start, PlayerPowerInfoUI must appear, nothing received since that tap may be CMD_CL_STARTBARRIER, and GameUI must stay hidden. Closing the popup and going back to town keeps the session tidy.

The stopped-unit change reaches the logic tests too. The timeout test expects the battle to run out the clock. Once units hold and fight, the enemy tower U005 can fall and open the base to the hero, so I make that tower invincible there. I also add a movement test. An archer is created at 6300 and sent toward 7500, with the tower at 7000. After 8000 ms the tower should be damaged and the archer should stand between 6400 and 6600, which is edge-to-edge range. A small FindUnit helper walks the unit list by camp and type.

Altogether the tests pin down the following. The next level is locked before the first win and open after it. A win subtracts exactly the barrier's iPower. 202 uses MapLevel_1_2 and awards 7 stars. An unaffordable level shows the stamina prompt without sending a start request to the server. An attacking unit stops in range.